The pattern-match variables in the raid "skipcap" QA command branch and in the lighting host's additional-light count lookup carry numbered names such as seizure2 and value2. These read like accidental leftovers. Give them plain, meaningful names so the code is easier to read, with no change in behaviour.

In the chapter 3 QA command, the branch that handles "skipcap" with exactly two arguments checks whether target is an IChapter3RaidSeizureQaTarget. It binds the result as seizure2 and returns an array holding RaidSkipCap().Message, and otherwise an array holding "raid: not supported.". The trailing 2 suggests a clash with another variable, but a pattern variable declared inside this single return expression is scoped to that statement. I should still check that no other variable named seizure is visible at this point in the method before I rename it to seizure. The lighting host has the same problem: value is int value2 is followed by maxLights = value2. There, count says what the number is and avoids the awkward echo of value.

This is a pure rename. Conditions, argument counts and messages stay as they are. If the name is wrong the compiler will complain. The existing tests for skipcap and for the supported and unsupported cases only need to keep passing; no new test is needed.